The UI tests for the folder tree and the login flow are hard to extend. Every test that wants the explorer's tree walks the control hierarchy by hand through a helper on StartTests. Every test that logs in against the sample drive also repeats the same plug, answer-login and wait-for-the-drive steps. New file encryption tests need to log in against a prepared drive folder and find explorer controls the same way. That shared setup should live in one place.

Right now StartTests has a static Tree(MainForm) helper. It finds "fileExplorer1" and then "tvwFolderTree" with Controls.Find(..., true).Single(). The login test calls PlugSampleDrive and AnswerLogin("demo", "hedgehog"), takes the tree from StartTests.Tree, and then waits until the "My Computer" node lists drive + "\\". The new file tests need the same sequence. They also need to change the drive folder (adding hedgehogdata and Autorun.INF) before it is plugged in, so copying the drive and plugging it have to be separate steps.

I'll have both tests use the session's generic Find<TreeView>(Main, "tvwFolderTree") lookup. That lookup should be enough because the search is recursive, so the intermediate explorer lookup isn't needed. The login test becomes program.LogIn(program.CopySampleDrive()), which moves the wait into the session, and Tree is deleted. In the first test, Get is now marshalled through the tree itself instead of Main. I should check that Get accepts any Control, the same way Do is being widened. The login test still has to prove that the drive is plugged and that Login.xml records "demo", and the wait for the tree node should stay inside LogIn.